In the Classic settings views (post-clean, basic and scheduler), the constructor and its doc comment sit at column zero with no blank lines around them. They break the class's indentation and are hard to read. Indent them like the rest of the class members and separate them cleanly.

In PostCleanSettingsView, the summary comment and the one-line constructor that calls InitializeComponent, ApplyLocalization and LoadFromSettings begin at column zero. They sit right after the field declarations and right before ApplyLocalization, with no gap on either side. BasicSettingsView has the same layout, except that a blank line already separates the comment from the field above it. So does SchedulerSettingsView. It was probably a paste or merge slip. This is purely a formatting problem, and the compiler doesn't care. Still, it hides the constructor among the members, and the call order the comments explain is easy to miss.

I'll indent the comment and the constructor to the member level, and add a blank line before and after them, in all three views. The constructor stays on one line with its body and call order unchanged, because the comments explain that order (localization before loading) and it must not move. In BasicSettingsView a blank line already sits above the comment, so that file only needs the trailing one. No behaviour changes, so nothing needs a new test. A build and a quick look at each view is enough.